The point-set correspondence code is hard to read and review. Its local variables have names like list, list1 to list4, num1 to num4, flag, index1 to index4, source1 and source2, so it is hard to tell distances from counts or A-indices from B-indices. In MatchByFarthest3PointsThenProximity, a local called bringBtoA actually holds B's own frame, which is misleading. I want each matching routine to use names that say what each value is, and the comments updated to match. Behaviour and outputs must stay exactly the same, because callers depend on the current pairings.

The matching routines work, but you have to trace each variable to know what it holds. MatchByProximity scans every B point for each A point. It keeps the closest one in a pair of locals called num1 and index2, starting from 1000000.0 and -1. It then stores a triple in a list and uses a flag to record whether that B index is already taken. The inter-point-distance routine has three steps and reuses list1, list2 and list3 for the A distances at each step. Step 3 adds list4, two candidate B indices and two counters called num1 to num4. RemoveConflictingMatches counts removals in num1 and controls its restart loop with flag. None of these names carries meaning, and the same names mean different things in neighbouring methods.

The worst case is MatchByFarthest3PointsThenProximity. It builds two NTransforms, nTransform1 from A's three farthest points and bringBtoA from B's. Then it composes nTransform1 with the inverse of bringBtoA. The local named bringBtoA is not the transform that brings B to A. That composite is what gets passed to MatchByTransformingThenProximity, whose parameter really is called bringBtoA. So the same name means two different things a few lines apart. I'll call the locals frameA and frameB, which fits the existing comment about building a frame from each set's farthest points. I'll rename source1 and source2 to farthestA and farthestB.

Elsewhere I'll pick names that follow each value's role and which set it indexes. That gives candidates, indexA, indexB, bestIndexB, bestDistance, candidateDistance and bIndexTaken in the proximity match. In MatchByTransformingThenProximity and the interpoint-distance matcher I'll use transformedB and fittedB. The three-step routine gets distancesA, uniqueDistancesA, matchedDistances, similarWindow, matchWindow and distanceDelta. Step 3 gets matchesWithPoint, candidateB1, candidateB2, countB1 and countB2. RemoveConflictingMatches gets removedCount, removedPair, firstIndex and secondIndex. The loop variables a1 and a2 already say what they are, so they stay.

I'm deliberately not restructuring anything. For example, I won't replace the inner loops with LINQ or pull out helpers. The comments describe subtle rules that callers rely on. A later A point replaces a stored pair only if it is strictly closer, and a tie keeps the earlier pair. A displaced A point is not reconsidered. The tolerance filter runs only after the B slots have settled. The 0.3% ambiguity window in step 1 invalidates the earlier entry and never adds the duplicate. Step 2 breaks after the first fitting A distance. RemoveConflictingMatches removes two entries per conflict and restarts the scan. Rewriting the control flow could shift any of these, and a rename should not. Every comparison, bound, constant and break stays as it is.

One comment needs a text change along with the code: the MatchByProximity comment mentions index2 staying -1, so it must say bestIndexB. I'll also check the other comments for stale names. The changes are all local variables inside method bodies. Nothing public changes, including the method names, the InterPointDistanceSet fields (a1, a2, b1, b2, delta, valid, hasMatch) and the constructor calls. So no other file should need touching. I still need to check that no new name collides with a field or parameter in the class, since that would change what an identifier refers to.

A test should pin the outputs, not the names. For fixed point sets, MatchByProximity should return the same pairs before and after. That includes a case where two A points are nearest the same B point at equal distances, and one where all B points are farther than the starting 1000000.0. The farthest-three-points path and the interpoint-distance path should give identical matchups on a small rigid-transform example. RemoveConflictingMatches should return the same even removal count on a list with overlapping indices.